The summon girl main screen shows only the currently selected girl: her half-body image, name and level. It does not show which girls sit in the main slot and the sub slots, so the player cannot see their lineup at a glance. From this screen the player also needs to be able to enhance an equipped girl, change the girl in a slot (or fill an empty one), remove a girl from her slot, and view the selected girl's full image. Each slot should show its girl, or an empty panel when no girl is equipped there.

Today Start only calls getSummonGirlList. The display code then sets mainSummonGirl.sprite to the matching sprite's HalfImage and fills nameLabel and levelLabel. Nothing on the screen knows about equipment. The class already has EquipMainNumber, EquipSubStartNumber and subNoMax, but nothing here uses them to lay out slots. The summon girl list is not the right source for slot contents. The garage parts list is: garageApi.getGaragePartsList returns garagePartsData items with a category and an equipNumber. So I fetch that list alongside the existing call, keep it in a field, and treat entries whose category is "girl" as summon girls. Each one's equipNumber says which slot she fills. If partsData comes back null, I fall back to an empty list, and every slot then shows as empty.

The main slot is a fixed place in the layout, so I put two serialized panels there, an equipedSummonGirl and an EmptyPanelSummonGirl, and toggle which one is active. The sub slots are different, because removing a girl turns a slot from one kind into the other. Keeping a pair of panels for every sub slot would mean more scene wiring for no gain. Instead, on every redraw I destroy the previous sub panels and instantiate the right prefab for each equip number from EquipSubStartNumber up to, but not including, EquipSubStartNumber + subNoMax, parented under subPanelParent. Fresh sub panels carry no stale handlers. The main panels are reused, though, so I unsubscribe each handler before subscribing it again; otherwise one tap would fire once per earlier redraw.

There are three actions. Enhance puts a "SummonGirl" parcel with primaryId set to the girl's id into the Depot and loads SummonGirlReinforcement, with "SummonGirlMain" as the scene to return to. Change and the empty panel's add button share one handler. It reads the equip number from whichever panel component the clicked object carries. It then puts a "Garage" parcel in the Depot with mainCategory "summonGirl" and equipType "main" for EquipMainNumber, "sub" for any other slot, and calls openSelectPage. Remove sends summonGirlApi.setSummonGirl an equipParts with equipNumber 0. Only on a successful status do I set the local entry's equipNumber to 0 and redraw. I chose that over a full refetch because the server has already confirmed the change. Errors are only logged, the same way getSummonGirlList reports them.

For the full view I need to know which girl is on screen. The display code has a currentId, so I store it in a new field. openAllView then finds that id in partsList and passes the matching sprite's Image to the allViewSummonGirl panel. If the girl is not among the owned parts, it does nothing. Sprite lookup falls back to the first entry of summonGirlSpriteList when no sprite matches the id. That assumes the list is never empty, which I should confirm in the scene setup.

The reinforcement scene that Enhance opens needs its controls wired: the item carousel, the girl arrows, and a change button that links to the Garage and back. I still need to check that wiring, and that the reinforcement scene sends the player back to the main screen correctly.

Tests should check the following. With no girl at EquipMainNumber, the main slot shows the empty panel. There are exactly subNoMax sub panels, each of the right kind for its equip number. A successful remove turns that slot into an empty panel, and a failed one changes nothing. After several redraws, one tap on the main panel's buttons fires its handler once. Change from the main slot stores "main" and from a sub slot stores "sub". Enhance stores the girl's id. openAllView shows the image of the girl whose details were last displayed.